The framework's container interface exposes a lookup method whose name is misspelled, FindActivityUasge, and the typo spreads into every caller: the view model that sets up the on-off, auto-off and adaptive-level activities, the domain container implementation, and the test helper that opens activities. There are also nearby typos: an "opertionName" parameter on the device operation API and an EndInstallFirmwarFiles event constant. These names show up in IntelliSense and public signatures, make searching awkward and look careless. The lookup should be spelled FindActivityUsage everywhere. Behaviour must stay exactly the same.

In this view model, when IsAdapter is false, the code checks each product layout's RootContainer for the "on-off", "auto-off" and "adaptive-level" activities by calling FindActivityUasge. If it finds one, it calls the matching Setup...ActivityAsync method. Each of those setup methods repeats the same lookup to get the usage. So the misspelled name appears six times in this file. The method is declared on a framework interface and implemented in the domain container, where it checks its own ActivityUsage and then recurses into Containers. The name is just a typo. The logic is fine.

I'm fixing it with a plain rename across the declaration, the implementation, its recursive call, and every call site. I'm not keeping a forwarding method with the old spelling, or marking it obsolete. That would make sense if outside code used the interface, but these callers are probably all in this solution, and a leftover alias would keep the typo alive. Since it's a hard rename, the compiler will flag any call site I miss. It's still worth a text search, in case the name turns up in reflection or in strings, which probably it does not.

While I'm at it, I'll fix two related typos. One is the "opertionName" parameter on InvokeOperationAsync, in both the interface and the device implementation, including the exception message that interpolates it. The other is the DeviceEvents constant EndInstallFirmwarFiles, which becomes EndInstallFirmwareFiles. Its string value "end-install-firmware-files" stays the same, so event subscribers keyed on the string are unaffected. Renaming the parameter could only break callers that pass it by name, and those need a quick check.

For tests, the helper that opens an activity by id also has to call the new name. The existing activity tests should then keep showing the same results, which is the real proof that nothing changed in behaviour. Nothing new needs pinning beyond a successful build and a green suite.